When a parameter's Decimal column is empty or cannot be parsed, writing it to the controller sends 0 instead of the value the user entered. Any parameter without a scaling divisor is silently zeroed on the device. The wanted behaviour is that such a parameter goes to the controller unscaled, so a value of 5 arrives as 5. This needs a regression test. The migration of an old product file that carries both a software version and a database version also needs a test, so that its expected single product version stays fixed.

In WriteInstData the engineering value is multiplied by the Decimal divisor read from the parameter's data row. The product is cast to int and passed to WriteSingleParameterValue. The divisor comes from float.TryParse on the Decimal column. An empty or unparsable string leaves it at 0, so the raw value sent is always 0. The code comment even states this. The cause is simply that there is no fallback when the factor is missing.

I am making a non-positive factor fall back to 1, and I am updating the comment to say the value is then sent unscaled. I prefer "<= 0" over checking only the TryParse result. It also covers an explicit 0 in the table, and a negative divisor would never be meaningful. Parsed positive divisors keep the existing multiply-and-truncate behaviour, so 2.5 with Decimal 10 still sends 25.

The test builds a manager around a mocked IUSBMyK whose WriteSingleParameterValue returns 1, and sets Name4 to "1". It uses a DataTable row with Name, VariableName, PNU 3050 and an empty Decimal, and sets Value 5. It asserts that WriteInstData returns 1 and verifies the call with (1, 3050, 5). That pins both the unscaled value and the node and PNU routing. For migration, the second test passes a dictionary with SoftwareVersion "1.15" and DatabaseVersion "1.15". It expects a return of 1 and a dictionary reduced to exactly one key, ProductVersion, with value "PV05". I am adding System.Data and System.Linq to the test file for DataTable and Keys.ToList. Other parts of the library, such as the alarm PNU sharing and the config save path, still need a look. They probably want their own tests later.